On the ticket-encashment data contract, the parm accessors for TransactionDate, TransTypeId, NumberOfHours, Amount, CurrencyCode, Payment and NumOfDays are awkward to use from C#. The only signature takes the value plus a trailing bool that says whether to keep the current value. A plain one-argument call such as parmAmount(5m) quietly takes that flag's default and leaves the field unchanged. Callers should be able to read a value with no arguments and set one by passing just the value, and have it stored. The same contract appears in several class representations, and all of them should behave the same way.

Each accessor on this contract class today has one public shape: the value parameter plus a bool _useCurrent. In the related class that defines parmTransactionDate(Date _transactionDate = default(Date), bool _useCurrent = true), both parameters are optional. The body ends by assigning the incoming value to the field and returning it, so the flag probably short-circuits to returning the stored value when it is true. From X++ this reads naturally. From C#, a one-argument call binds to the same method with _useCurrent left at true, so the value is probably never stored. Nothing fails at compile time, which makes it easy to miss.

I want C# callers to get two obvious forms. A no-argument call returns the current value, and a one-argument call stores the value. The simplest way is to add, next to each existing accessor, a parameterless overload that forwards (default(T), true) and a single-parameter overload that forwards (value, false). C# overload resolution prefers a candidate whose parameters are all supplied over one that has to fill in an optional default. Because of that, parmAmount(5m) will pick the new setter overload without anyone changing call sites. I considered asking callers to always pass false explicitly, or renaming the accessors. The first relies on every caller remembering the flag. The second breaks existing X++ and data-contract usage, since the DataMember names hang off these methods. Forwarding overloads leave the existing method, its DataMember attribute, and its EditorBrowsable(Never)/OptionalParameterGeneratedMethod markings untouched.

The new overloads stay non-virtual and only delegate, so any subclass that overrides the virtual two-parameter accessor still gets called through them. I mark them DebuggerHidden, in line with the surrounding members in this file, so stepping in the debugger lands in the real accessor rather than the thin wrapper. The defaults passed on the getter path depend on the type: null for string and MPPayment, 0 for decimal, and default(Date) for the transaction date. Those values should be ignored when the flag is true, but I'll verify that for each accessor. In particular, TransTypeId runs its input through EdtHelper.GetEdtStringTruncated, and that truncation must only apply on the set path. The setter overload with a null or zero argument should still store that value, because the flag, not the value, decides whether anything is assigned.

The contract exists in more than one class representation across the project. Each of them needs the same pair of overloads for all seven properties, with the same forwarding of true and false. Otherwise, C# code that compiles against one of them would behave differently against another. I'll go through each and keep the type spellings consistent with that file's style, such as decimal versus System.Decimal, or the fully qualified AxShared.Date versus Date.

A test should construct the contract and call each one-argument overload, for example parmAmount(12.5m), parmCurrencyCode with a code, and parmPayment with an instance. It should then assert that the matching no-argument call returns what was set. It should also check that a no-argument call on a fresh instance returns the initial null values set in the constructor, without changing them. It is worth one case with a subclass overriding the two-parameter accessor, to confirm the new overloads reach the override.